Clean up `MediaLibrary`, where the spots that create an `AudioSource` on a fresh `GameObject` cast the result of the generic `AddComponent<AudioSource>()` back to `AudioSource` with `as`. That call already returns the right type, so the cast is noise. Readers may also take it to mean the call could return some other type. The code should read cleanly with no change in behaviour.

In each place where `MediaLibrary` builds an audio container, it calls `AddComponent<AudioSource>()` on a new `GameObject` and appends `as AudioSource`. The generic overload is already typed to return `AudioSource`, so the `as` conversion is an identity cast. It can never produce null on its own, and it adds nothing over the plain call. It looks like a leftover from the non-generic `AddComponent` form, where a cast was needed. It is harmless, but misleading: an `as` cast normally hints that the result might be of an unexpected type and should be null-checked, and nothing here checks it.

The fix is to drop the cast at every such site and leave the rest alone. That covers the looping clip, the one-shot clip, the timed clip, and the song path that uses `gameObj`. An explicit `(AudioSource)` cast would be just as redundant. The clip, volume and loop assignments that follow stay the same, and so does the variable type. Behaviour does not change, so no new test is needed. The existing playback paths should still compile and play as before. It may be worth checking the rest of the file and the project for other generic `AddComponent` or `GetComponent` calls with the same redundant cast, so the style stays consistent.